The shared SDK enums for microphone models, log channels and firmware upload types now use new member names, and this view model still refers to the old ones, so it no longer lines up with the rest of the SDK. Please bring it in line. The fallback "other" microphone entry, the error logging during firmware updates, and the order and gating of the BLE, install-date and flash-image uploads must all behave exactly as before. Only the names it refers to should change, so the updater and microphone list work unchanged for users.

This view model does two things that depend on the shared enums. First, when it builds the microphone list, it appends a generic fallback entry whose "model" text comes from `MicModel.Generic.GetDisplayString(true)` and whose "micIndex" is `(int)MicModel.Generic`. The entry also carries fixed sens "-72.0", noise "64.0" and agency false. Second, during a firmware update it logs failures through `_logProvider.GetLog(LogType.Log)`. It then uploads files with `UpdateUploadType.BleApplication`, `Bmd360BleApplication`, `FirmwareInstallDate` and `ExternalFlash`.

The enums behind these have probably been renamed across the SDK; the sibling view models are moving to `LogType.GeneralLog`, `DeviceType.Hvm` and similar names. The fix here is a straight mapping. `MicModel.Generic` becomes `MIC_OTHER` and `LogType.Log` becomes `GeneralLog`. For uploads, the first BLE file becomes `FwBle1`, the BMD360 BLE file `FwBle2`, the install-date file `FwDate` and the factory/flash file `FwImages`. I'm not restructuring the upload flow. The existing gating stays as it is: the second BLE file goes only after the first succeeds, and the flash images go only after the date file uploads. Changing the flow isn't what's needed, and it would risk the device update sequence.

The risky part is the integer cast. "micIndex" is persisted or sent as `(int)MicModel.MIC_OTHER`. If the renamed member's underlying value differs from the old `Generic`, the stored index silently changes meaning. I need to check the enum definition before relying on it. `GetDisplayString(true)` also needs a look, since its display text for the new member should still read as the generic/other mic. Likewise, whichever log `GeneralLog` routes to is where update errors will land now, and I should confirm that is the intended general log. The remaining files that use these enums need the same mapping, and I'll let the build point them out.

A test should pin down three things. The fallback mic entry's micIndex and model string must match `MIC_OTHER`. A failed first BLE upload must skip the `FwBle2` upload. A failed `FwDate` upload must skip `FwImages`, and a successful run must issue the uploads in order: `FwBle1`, `FwBle2`, `FwDate`, `FwImages`.